Two kinds of push make the app fail today. A data-only order push, one with no notification part, throws in the messaging service and is logged as a crash, so its order never shows up. A logout push with no reason also throws instead of logging the user out. Both should be handled normally: the order appears, and the session ends. The tests should cover both cases.

In the messaging service, OnMessageReceived reads message.GetNotification().Body and .Title directly. GetNotification() returns null for data-only pushes, so these reads throw, the catch logs an AppCrash, and the order is never processed. The logout branch has the same kind of fault. It calls Reason.ToUpper() and Type.ToUpper() on the deserialized LogoutNotificationResponse, so a push that leaves either field out throws. Its own comment says both branches log out anyway. The fix I'm making is to read these fields with null-conditional access. A null body or title then simply stays null, and a null Reason or Type makes the comparison false and takes the else branch, which also logs out. I prefer this to special-casing data-only pushes, because the rest of the handler probably never needed the notification fields. I still need to check what reads body and title further down.

The existing H5 test uses a data-only push on purpose to force a crash log, so it needs another way to crash. An OrderPush with a non-numeric TabNo appended ("TabNo=first") should still fail inside OnMessageReceived, though I should confirm that parsing happens inside the try. The same test should then send a data-only push, 9503, and expect the label D9503, which pins down that such orders now arrive. In the logout test, I log back in and send "push Type=Logout userId=101" with no Reason, and expect LoginPage.